On the selection screen, tapping the version text tile does nothing, even when a newer version is available. Only the small update button reacts. Users naturally tap the text that says "Yeni Sürüm". That tap should offer the update in the same way. When the app is already current, the tap should do nothing.

Right now the version check sets btnVersiyonuYenile's text to "Yeni Sürüm: …" or "Güncel Sürüm: …". The only click wiring it touches is btnSystemGuncelle's handler: it removes and re-adds btnSystemGuncelle_Click when a newer version exists, and removes it otherwise. Taps on the tile land on btnVersiyonuYenile, which has no part in that toggling. Elsewhere, the overlaying labels are getting the same handlers as their tiles, and the designer is also subscribing btnVersiyonuYenile to btnSystemGuncelle_Click. This form therefore needs the same toggling on btnVersiyonuYenile.

In the newer-version branch I remove the handler before adding it. If the designer's subscription is already there, or if the check runs more than once, the label still ends up with exactly one subscription, so one tap gives one prompt, not two. In the up-to-date branch I remove it, which also drops the designer's subscription, so tapping "Güncel Sürüm" does nothing. A test should insert a higher version row and tap btnVersiyonuYenile. It should then decline the question and check that the only message is the new-version notes.